The event-handler lambdas in the GTAV_Handler user controls name their parameters `a` and `b`. This says nothing about what they hold and makes the handlers harder to read. They should use the usual .NET `sender` and `e` names, and behaviour should stay exactly the same.

In this button-like control, the handlers for IsEnabledChanged, and for hotSpot's MouseUp, MouseEnter and MouseLeave, are written as lambdas with parameters `a` and `b`. Only the IsEnabledChanged handler reads the second argument, casting `b.NewValue` to bool. The mouse handlers use neither argument. They check `this.IsEnabled` and either raise Click or switch `backgroundColour` between `backgroundNormal` and `backgroundFocus`. The two sound-playing controls have the same pattern in their IsVisibleChanged handlers, so I'm renaming there too for consistency.

This is purely a rename to `sender` and `e`, done by hand in each lambda. I'm not turning the lambdas into named methods, because that would spread small handlers around with no gain. A lambda's parameters can't share a name with a local or parameter in the enclosing scope. Nothing else in these constructors appears to use `sender` or `e`, but I'll confirm the build is clean. Nothing observable changes, so the existing behaviour stays as it is and no new test is needed.